Our bindable property registrations are written by hand: each one repeats the property name as a string or nameof, the value type and the owner type, and these can drift out of step with the CLR property they back. The swipe classes (SwipeContainer, SwipeItemBase, SwipeItem, CustomSwipeItem) follow this pattern, as does the rest of the library. I want these declarations to be strongly typed and consistent with the other controls. Names, types, defaults and change callbacks must not change, so bindings, XAML and styles keep working and a rename cannot quietly break a property.

Today every BindableProperty in this file is declared with BindableProperty.Create and positional arguments. These are the name via nameof, typeof of the value, typeof of the owner and a default. Some also pass a propertyChanged callback. Nothing checks that typeof(View) really matches the ItemView getter's cast, or that the owner is the class that declares the property. Command, Caption and Image don't pass a default at all and rely on the implicit null for reference types. The declarations are correct now, but they are brittle, and a copy-paste mistake would only appear at runtime.

The need is consistency and refactor safety across the library, not a single bug. I plan to route every declaration through the shared helper in DevExpress.XamarinForms.Core.Internal, BindingUtils.Instance.CreateBindableProperty. It takes a lambda such as (SwipeContainer t) => t.ItemView. From that lambda it can probably take the property name, the return type and the owner type, so the three hand-written arguments collapse into one expression the compiler checks. The other option the code suggests is a small local generic wrapper. The scheduler already has one, CreateProperty<T> on ViewBase, and Highlightable has a private Create<T>. Those wrappers still take the name as a string, and CreateProperty takes the owner as typeof. They also bake in assumptions, such as Highlightable using VisualElement as owner or every ViewBase property calling Invalidate. So I'm folding those into the same helper rather than adding another one here.

The equivalence is where I have to be careful. The owner now comes from the lambda's parameter type, so each lambda must be typed with the declaring class: SwipeItemBase for BackgroundColor, Width and Command, SwipeItem for Caption and Image, and CustomSwipeItem for View. The value type is inferred from the getter, so defaults have to match exactly. Width keeps 100d and not 100, so the default stays a double. Color.Gray stays a Color and FullSwipeMode.None stays the enum. Where no default was given before, I write defaultValue: null explicitly for Command, Caption and Image, which matches the old implicit default. The propertyChanged callbacks on ItemView and View carry over unchanged, still casting o and n to Element, or n to View.

SwipeItemBase derives from Element, so its Width does not clash with VisualElement.Width. Registering it against SwipeItemBase keeps that true. I should also check that the helper doesn't change BindingMode. None of these properties set a mode, so they should stay OneWay. In DXCollectionView, IsRefreshing is TwoWay, so the helper must accept a binding mode there. That needs a look when I convert it.

Beyond this file, the same conversion goes through DXCollectionView, the scheduler views and the Highlightable attached properties. Each file gets the Core.Internal using, and the removed CreateProperty and Create helpers need every caller converted. DayCount must keep its Invalidate callback explicitly now that the wrapper that supplied it is gone. Highlightable's owner moves from VisualElement to IHighlightable, and HorizontalTextAlignment moves to DatePickerEx. I need to confirm that still works for the attached-style usage on EntryEx and the others.

A test should reflect over each converted property and assert that PropertyName, ReturnType, DeclaringType and DefaultValue match the previous values. For example, ItemViewProperty should be named "ItemView" with type View and owner SwipeContainer, and WidthProperty should default to 100d as a double. A second test should set ItemView and View on fresh instances and verify OnChildChanged still runs with the old and new values and OnViewChanged with the new value.